The AutoCAD helper utilities can only be called as plain static calls, so prompting code reads clumsily and repeats the editor or document at every call. GetPairOfPoint, GetString, SetImpliedSelection and GetSizeInputValue should also be callable directly on an Editor or Document, matching the other helpers that are moving to the same style. QuickSave should be callable without passing a document. Existing static call sites must keep compiling and behave exactly as they do now.

Today GetPairOfPoint and GetString take an Editor as their first parameter, and SetImpliedSelection and GetSizeInputValue take a Document. Every caller has to write the class name and pass the object explicitly. Related helpers on Database, Polyline and Editor are becoming extensions at the same time, so these should too. The least invasive way is to add the this modifier to the first parameter and keep the signatures otherwise unchanged. Old static calls then still resolve, and no callers need editing. A wrapper class or a renamed API would break that. The enclosing class probably already qualifies for extension methods (static, non-generic, not nested), but I need to confirm that, because otherwise it won't compile.

For QuickSave I'm only giving document a default of null, not making it an extension. Being able to call it with no argument is the point. I still need to check how its body handles a null document, probably by falling back to the active document. Without that, a bare call would fail inside the try.

One edge case concerns me. The AutoCAD Editor probably already has an instance GetString(string) that returns a PromptResult, and instance methods beat extensions. So editor.GetString("msg") would bind to the built-in method, not ours, while editor.GetString("msg", true) would reach the helper. I'll check call sites and the documentation for that. Tests should show that static and extension calls give the same results, and pin down which GetString a one-argument call binds to.